Preload analysis has two defects. First, the icon keys gathered for player skills are thrown away instead of being kept on the preload collection, so those icons never get preloaded. Second, summoned monsters are appended again each time they are found. Repeated summons therefore produce duplicate configs, and a monster that summons itself recurses forever. Skill icons should be recorded on the collection, and each summoned monster type should be added and searched only once.

In AnalyzeSkillIcons I take the player heroes from BattleHeroConfigs and walk every leveled skill. Each non-empty StaticSkill.Icon goes into a fresh local HashSet, which is dropped when the method returns, so the work has no effect. The collection already has a SkillIconAssetKeys set. The smallest fix is to make playerIconAssetKeys point at that set, and the loop body stays as it is. Since the keys now go onto the collection, I also update the doc comment. I should probably check whether anything downstream reads SkillIconAssetKeys and expects it to be empty or filled elsewhere.

In the summon search, every monster in effect.StaticEffect.SummonMonsters gets a new BattleHeroConfig and is then searched recursively with no membership check. That explains both the duplicates and the unbounded recursion on a self-summon or a summon cycle. I will skip any summon whose config already exists in BattleHeroConfigs with Type == Monster and a matching TypeId. Checking the collection itself is better than threading a separate visited set through the recursion, because the collection is already the record of what is known. A side effect is that a monster placed there earlier also counts as seen. The Exists scan is linear, which is fine at these sizes.

Tests should cover three cases. A self-summoning monster must terminate with one config. Two effects summoning the same monster must give one entry. Player skill icons must end up in SkillIconAssetKeys.